The shared HTML deployment constants are being gathered into their own namespace. The control deployer classes still expect those constants, and some model exception and controller types, to resolve in their current places. After the move they should build cleanly and deploy exactly as they do today.

This control deployer currently imports the core model, enumerations, factories, forms, controls and events namespaces, plus the HTML deployer namespace. Once the constants the deployers use move into a dedicated namespace under FormsServer.Html, this file no longer resolves them. It probably also needs types from the core model's Controllers and Exceptions namespaces. The fix that matches every sibling deployer is to add a using directive for DalsaTix.FormsServer.Html.Constants, and this file also needs using directives for DalsaTix.Core.Model.Controllers and DalsaTix.Core.Model.Exceptions. I prefer that to fully qualifying each reference, because the rest of the project already works this way.

I still need to check for ambiguities. The project now has Exceptions namespaces under both Core.Model and FormsServer.Html, so a simple type name could resolve two ways. Nothing in the file's behaviour should change. The test to pin down is that the solution compiles and that the generated HTML for this control matches what it produced before.